The first prototype was shipped as a build of its own, with its scene as scene 0, but today it can only be reached as scene 1 of the full game's build. There, Restart Game loads the full game's menus instead of the prototype again, and the prototype scene has no game-over path. I want the prototype playable as its own build, chosen by passing "prototype" to the start. When health runs out, the run should end once, show the game-over screen, and let Retry continue the game. Restart Game should bring back the prototype's start screen.

Right now `Register` maps scene 0 to `Level0`, the full game with its screen manager, and scene 1 to `Level1`, the prototype. Tests reach the prototype by launching level 1, and the start takes a level number only. In that setup the prototype's restart lands in scene 0, which is the game's menu, not the prototype. `Level1` also builds no `ScreenManager`, no reset `Manager` and no tutorial-end wiring. So health reaching 0 has no game-over screens to show. Everything that builds those lives inline in `Level0`, after `Play(1)`.

To fix the build itself, I'll give `Register` an optional `prototype` flag. When it is set, scene 0 maps to `Level1`, and scene 1 stays `Level1` either way. That matches the prototype shipping as its own build, so its restart and any load of scene 0 come back to it. I could instead keep launching level 1 and special-case the restart, but the reload target would still be the wrong scene.

For game over, I'll move the screen-building half of `Level0` into a helper that returns the `ScreenManager`. Both scenes then share one copy of the screen prefabs, the reset manager and the collision check's `tutorialend` hookup, rather than a duplicate in `Level1`. One difference between the scenes is `defaultScreen`. `Level0` sets it to "LaunchScreen" on the returned manager, and the prototype leaves it unset, so no screen shows until the game-over path loads one.

Several edge cases follow from sharing the screens with the prototype:
- The menu background would cover the prototype's start screen, so `Level1` finds `MainBackGround` and deactivates it. It stays in the scene, because the reset manager still holds it.
- The screens expect a pause button where the HUD would hold one, so `Level1` adds a plain `PauseButton` object.
- The level manager's `CreationPoint` list is probably empty until the first level fills it. In the prototype a stage can change before that happens, so I'll fill it with the three `CreationPoints` children as they are built, the way the scene holds them.

Other code has to change along with this. The start reads "prototype" as its first argument, passes it to `Register`, and launches level 0 in that case. It still parses a number otherwise. The test harness can no longer register once in a static constructor. It should register per `Game`, taking a `prototype` flag in place of a level number, and always launch 0. I'll still need to check that registering a level again simply replaces the earlier entry.

The prototype test should pin down the following:
- It opens on "Start Game".
- A barrel moved out of the boat's lane is removed only once it falls behind the camera.
- Setting health to 0 plays `BoatExplosion` exactly once and reaches `GameOverScreen` with `GRetry` showing.
- The run's coins are saved to `BoatTotalCoins`.
- Retry restores health to 100 and shows the pause button.
- Restart Game returns to "Start Game" without the pause button.